On a device that holds no coins of its own, the daily coin bonus taken before opening the shop can end up counted more than once when the shop's rewarded ad then credits its coins. The balance should reflect each gain exactly once, both on screen and in the saved career.

In the existing shop scenario, the account already has coins and watching an ad moves the balance cleanly to 285. The case not yet covered is a fresh account, "Eve" on device "b", with pieces, achats and entrainement reset to zero. The player takes the "+20" daily reward, sees "[20 PIÈCES]", opens BOUTIQUE and watches one ad. My reading is that when the device has no coins of its own, the balance gets reconciled or merged with the account while the ad credit is applied, and the earlier +20 is folded in a second time. I still need to look at where that merge happens rather than assume its shape.

The fix should make that reconciliation idempotent for the daily gain, not special-case the ad amount. Then 20 + 15 gives 35 and nothing more. The test must check both the rendered "35 PIÈCES" and Carriere.Donnees.pieces equal to 35, and that the ad counter drops from 5 to 4 as usual.